Several named constants in the villager AI are borrowed for values that have nothing to do with what their names say. The route-sampling step reads WakeUpStart. Move tolerances read StuckMoveDistance. The moat depth check reads NextToPiece. Elsewhere, a warmth rate sits under PieceSkipTime and a fuel share under WakeUpStart. These values happen to be equal today, so behaviour is correct. But retuning any one of them would silently change unrelated behaviour, and the comments mislead readers. Each value should stand on its own with an honest meaning, and behaviour should stay exactly as it is.

In this file the door-route check samples each leg every WakeUpStart metres and tests the footprint with a StuckMoveDistance margin. The bridge approach calls MoveTo with StuckMoveDistance as its tolerance. The moat test treats the villager as in the moat when it is below the deck by more than NextToPiece. The numbers are right today: WakeUpStart and StuckMoveDistance are both 0.5, and NextToPiece is 1.5. The trouble is that the meaning is wrong. WakeUpStart is really the urgent fuel share, and StuckMoveDistance is the stuck-detection threshold. Tuning either one would quietly shift door sampling or bridge arrival.

I could add more named constants for each use. But each of these values is a one-off geometric tolerance. So I'll write the literal 0.5f and 1.5f right where they are used, and fix the comment that talked about "WakeUpStart metres". The constants that are real and shared get accurate names instead. The misnamed WakeUpStart becomes UrgentFuelShare, and PieceSkipTime becomes HeatedWarmthRate. The extra meanings noted in the comments on HarvestDelay and SeedsPerTrip are dropped. Every place that borrowed a value gets its literal, including the item-drop offsets, the waypoint reach height, the marker try limit and the stand-height sphere. I still need to search the rest of the project for any remaining borrowed uses.

Behaviour must not change. A test should check that door detection within 3 m along a route, the bridge waiting conditions, and the moat timer give the same results as before. Separately, changing StuckMoveDistance or UrgentFuelShare should no longer affect route sampling or the bridge approach.